The blurred backdrop in the game UI has two faults. When it fades in, it stops just short of full opacity. If it is asked to show while it is still fading out, the request is ignored, so it keeps fading away. Opening a panel at that moment leaves it with no backdrop. The backdrop should finish fully opaque and should come back whenever it is asked to show.

In the update loop, FuzzyColor.a rises by 0.05 on each call. The step that reaches 1 only clears ifFuzzyWork and never writes the colour, so FuzzyBackImg keeps the previous step's alpha, just under full. I'll write FuzzyColor to the image in that branch as well before stopping. The fade-out branch probably has the same shape and needs a look too.

The show method returns early whenever FuzzyBackImg.gameObject.activeSelf is true. The object is still active during a fade-out, so a show request at that point is dropped and the fade-out carries on. I'll make the early return require ifFuzzyShow as well. An already-visible backdrop is then left alone, a fading-in one stops its fade where it is, and one that is fading out restarts its fade-in from clear. MenuUI has the same two faults and gets the same fix. A test should check that alpha reaches exactly 1 after the fade-in, that a show during a fade-out ends visible, and that a second show while visible does not reset alpha.